In the Time Baron's shop, a second purchase can go through while the items from the first one are still sliding into place. Pressing S and then Return right after each other should buy one item, not two. A related problem affects the cost boxes. If a box is given a new cost while its number cards are still turning, it can settle on the old figure or a mix of the two. Both bugs cost players eggs or show wrong prices. The shop should ignore buy keys until its items are at rest, and a cost box should always end on the latest cost it was given.

In shoppeManager's update, the buy branch fires on any frame where S or Return goes down. It checks only the current item's egg and robot costs against gameManager.extraEggs and mechChickens. It never checks whether the shop is still moving from the previous purchase. The class already has a moving flag, which is probably set while the items slide after BuyCurrentItem. A second key press during that window acts on whatever currentItem happens to be mid-animation. The fix is to require !moving in that buy condition. This matches the flag the shop already keeps. Queueing the press, or tracking a separate cooldown timer, would mean more state and timing to get right.

shoppeCostBox.SetCost splits the cost into hundreds, tens and ones. It then starts a GotoNum coroutine on each card. If SetCost runs again before those finish, the old coroutines keep running next to the new ones. Both flip the same card toward different targets, and whichever moves last decides the final face. Calling StopAllCoroutines at the start of the new set, before the three StartCoroutine calls, leaves only the newest targets running. One edge case still needs a look. A card stopped mid-turn must still be able to start GotoNum from whatever state it was left in. The test needs to confirm that the ones card ends on both the right currentNum and the right sprite, not just the number.

For tests, the existing Time Baron test builds the whole shop inline: stage, sleeping shop object, cost boxes, and three item prefabs. A second shop test needs the same setup. So I'll move that setup into a static helper that returns the shoppeManager. Each test then sets its own gameManager values and item contents. The existing test keeps its behaviour. Only the extraEggs assignment moves after the setup call.

The shop test gives all three items nanoProgramSI. It makes the current item a slowzone costing 2 eggs and the third item a landmine costing 1, with 5 eggs and no landmines to start. It then presses S, waits one frame, presses Return and waits a second. It should assert that extraEggs is 3, so exactly one purchase was made. It should also assert that landmines is still 0, that currentSelectedItem is 2, and that no errors were logged.

The cost-box test builds a bare box and sets it to 9. After 0.3 seconds, while the cards are still turning, it sets 0 and waits two seconds. It then asserts that ones.currentNum is 0 and that the top back sprite is card_0_top_01. Checking both pins down the visible card as well as the logical value.